The sequences request handler builds its query string with the current culture's formatting of BusinessDate, so the URL differs from machine to machine, and on some cultures the service may not parse the date. The businessDate parameter should come out the same regardless of the terminal's culture settings.

GetResource interpolates Request.BusinessDate straight into "state/journalEntries/sequences?businessDate=…". Plain string interpolation formats with the current culture, so the value's default ToString depends on both its type and the thread culture. A German or US locale can produce different separators and field orders. The service then gets an unpredictable value. The labor schedule handler has the same flaw with its "d" format, so I am fixing both the same way. The simplest fix that keeps the existing format is to wrap the interpolated string in FormattableString.Invariant. I use the fully qualified System.FormattableString here rather than adding a using. Choosing an explicit ISO format instead would change what the server receives, and whether it accepts that still needs a look.

I am also updating the summary comment to say the text no longer depends on the culture. A test should set CurrentCulture to something like de-DE and then en-US, and assert that GetResource returns an identical string that matches the invariant formatting of the date.